A GUI element using the position from/to animation never gets set up. Nothing caches its GuiObject, creates the tween, records the element's starting position or chooses the first position. The animation has nothing to run on. It should start at the right place with the configured duration and easing.

Right now the class declares a private GuiObject field, and Update runs every frame, but nothing ever sets that field or the tween. So the element's original x and y are never captured, and there is no starting point to animate from or return to. I'll do this setup in Awake rather than Start. The level builder probably adds the component and sets fields like x and y on the GuiObject in code, and other objects may trigger the animation before Start has run. Awake first gets the GuiObject and creates the Tween. It then records positionOriginal from obj.x and obj.y. If modifiedOnStart is set, originalStart and originalEnd both begin at positionFrom; otherwise both begin at the original position. After that it calls Reset and sets up the tween with positionToDuration and the easing from easingTo, then rewinds it.

One edge case needs a look. Awake depends on the GuiObject being added and positioned before this component. If a GuiObject is added to the object later, obj would be null, so the order in which components are built matters. A test should check that after Awake the element sits at positionFrom when modifiedOnStart is true and at its own x and y otherwise. It should also check that the tween's duration equals positionToDuration.